The Wellbeing shortcut on the home screen pushes the Wellbeing menu as a separate page. Wellbeing is already a home-screen tab, so the shortcut should select that tab. Also, tab screen models are not reliably told when their tab is shown.

When the current tab changes, the handler cleans up the previous `MainMenu` and records the new page. It then subscribes a fresh lambda to `CurrentPageChanged` that calls `OnNavigatedTo`. So the tab being switched to is notified only by lambdas added on earlier switches. Later switches fire every lambda added so far, so handlers pile up and a tab's model gets `OnNavigatedTo` more than once. I will drop the subscription and call the current page's `INavigatedAware` binding context directly, before `menu.Setup()`, so each switch notifies exactly once.

For the shortcut, I am adding `ShowTab(viewPath)`. It finds the entry in `Tabs` with that view path and sets `CurrentPage` to the child with the same title. Setting `CurrentPage` runs the same change handler, so Wellbeing gets its navigated-to call. `OpenNormeVanAsync` then reaches the `HomePage` through the main `NavigationPage`'s root and calls `ShowTab`. An unknown path would make `Find` return null and throw. That is acceptable for a fixed, known path. A test should tap the Wellbeing button and check that the Wellbeing tab is selected and shows its content.